When the app fails to start because a referenced assembly is missing, the log misses the real cause. The missing-file error comes buried inside a type-loading failure, and today's exception lookup never reaches it. The lookup should find that missing-file error so the log names the assembly that could not be found.

ExceptionHelper.GetException walks from the exception through its InnerException chain and returns the first one of the requested type, or null. A ReflectionTypeLoadException does not carry its causes as InnerException. They sit in LoaderExceptions, so a FileNotFoundException such as a missing BusinessServer.dll is never reached. I plan to teach the walk to look at type-load failures as it goes. When the current exception is a ReflectionTypeLoadException, it should call GetException on each loader exception in turn and return the first hit. Then the search also covers each loader exception's own inner chain and any nested type-load failures. I prefer this to unwrapping just at the logging call site, because every caller gets it.

LoaderExceptions can contain nulls. The recursion copes with that, since a null start ends the loop at once. I am adding a test in this file that wraps a FileNotFoundException in a ReflectionTypeLoadException and asserts the very same instance comes back. I am also switching the workspace-opening test's second workspace to ManageStandardNotesViewModel.